The Epson FP90III fiscal printer driver waits a hard-coded 5000 ms for every reply to the RT and VAT/department commands in this part of the code. Those are the parse and service-date settings, the service-record reading, the VAT and department queries, and the VAT and department writes. Some printers, connections or slow operations need longer, and some sites want a shorter wait. These waits should follow the single timeout the device is configured with, so one setting controls how long the driver waits on these commands, just as it does elsewhere.

Every SendFrame call in this stretch of the file passes the literal 5000 as its timeout. That covers the parse command built from cmdTRparse plus "0101", the service-date command, the service-record read with the "03" + "000" suffix, the "4205" VAT-group query, the "4202" department query, and the VAT and department write routines. Some calls go through MyConnection directly and others through FiscalDevice.MyInstance.MyConnection, but all of them use the same fixed number. None of them respects whatever timeout the device has been configured with.

A literal scattered across nine calls is the cause. If a printer on a slow serial link or a busy network takes longer than five seconds, these commands fail while the rest of the driver might still be waiting correctly. Going the other way and lowering the wait is just as impossible without editing each call. I want one source of truth for this.

FiscalDevice already exposes a static MyTimeOut, which I plan to reference as FiscalDevice.MyTimeOut in every one of these calls. I could add a per-method parameter or define a local constant in this file, but a file-local constant would still diverge from the device-wide value, and threading a parameter through would spread the problem rather than fix it. Reading the static is the least intrusive option. It works whether a call goes through MyInstance or the local MyConnection. I still need to confirm that MyTimeOut is in the same unit SendFrame expects, probably milliseconds. I also need to confirm it is initialised before any of these calls can run, so nothing ends up waiting zero.

The retry behaviour in the VAT-set and department-set routines stays as it is. An ERR reply is sent once more, and a second ERR only calls MsgInfo. Both the first send and the retry should use the configured timeout, so the retry waits as long as the first attempt. The success checks are also unchanged. The parse and service-date paths still test for a non-empty reply that does not start with "ERR". The department query still just checks for a non-empty reply.

There is one edge case. If MyTimeOut is ever configured very low, the service-record read and the VAT queries could start returning empty replies. The callers would then fall through to their defaults, for example the vatPercent left at its new decimal. That behaviour already exists whenever a timeout happens today, so it is not new, but the configured value now matters more. Other files in the driver probably also pass literal timeouts to SendFrame and should get the same treatment. I will search for remaining literals rather than assume this file is the only one.

A test should pin down that each of these commands hands SendFrame the configured timeout and not 5000. With a stub connection that records the timeout argument, I can set FiscalDevice.MyTimeOut to some distinctive value and call each routine: parse, service date, service read, VAT query, department query, VAT set and department set. Each recorded timeout should equal that value. For the two set routines, a stub returning ERR twice should show two sends, both with the configured timeout, followed by the informational message.